Input cells in the generated BELLENO sheet classes start out with no value. The worksheet itself has defaults in those cells, such as 0.8 in Q7 and R7, .98 in J9, 30/15/10 in D14–F14 and 1 in AA14. So a freshly built model computes its formulas from empty inputs, and the results do not match the spreadsheet until every input is set by hand. Each input cell should start with its spreadsheet value.

Today each input cell's backing field, for example _Q7, _J9, _D14 or _AA14, is declared without an initializer. It holds whatever the default of Variable is until someone assigns through the setter. The getter falls back to that field when the cache has no entry. Formulas that read these cells, such as J12 multiplying in J9 or AB14 through AI14 counting up from AA14, therefore start from an empty value rather than the sheet's numbers. The most direct fix is to give each backing field its spreadsheet value as a field initializer, for example .98 for _J9 and 1 for _AA14. I prefer this to seeding values in a constructor or writing through the setters. It keeps the value next to the cell it belongs to, and it does not go through the cache or fire change notifications during construction.

This relies on Variable accepting double and integer literals implicitly. That still needs a look. The other sheet classes get the same treatment, including negative and very small constants. Cells that are blank in the sheet keep no initializer. A test should build the model and check that reading Q7 gives 0.8 and AA14 gives 1 without any assignment. It should also check that AB14 through AI14 then read as 2 through 9.